The row type in this data namespace declares PrintDspName as a boolean, but the field actually carries display-name text for printing. Because of the mismatch, the printed name cannot be stored or read, and loading or assigning real text values fails or gets coerced. PrintDspName should hold and return the print display name as a string.

Right now the table definition registers the column with Col("PrintDspName", typeof(bool)), and the typed property reads it through Get<bool> and exposes a bool. The name and its neighbours, 会計区分名称 and 事業区分名称, both string columns, suggest this is a printable display name and not a flag. With a bool column, any text put into it either throws when the DataRow converts it or comes out as a meaningless true/false. So the column definition is the cause, and the property type has to match it.

I'll change both places together: the column type becomes string, and the property becomes a string that reads with Get<string>. Changing only one would leave Get<T> casting against the wrong column type. Any callers that assign or test PrintDspName as a bool will stop compiling, so I still need to search the project for uses. Whatever fills the table should supply text. I'm not sure how Get<string> handles DBNull; that needs checking. A test should fill a row with a name, read PrintDspName back, and confirm the text is unchanged.